Broker tests register fake server replies straight on the global MessageBus and never take them off, so one test's canned reply (queryOrders, updateExecOrder and so on) stays in place for the next. Some tests even reset handlers to null by hand. Each test should start with no leftover server replies, so that tests stay independent and do not depend on the order they run in.

Today tests call MessageBus.RegisterHandler with a service name, a method and a lambda, and that registration outlives the test. Other test files work around this: one sets queryOrders to return null before loading, another clears queryOtherBridgeOrders in a finally block, and another registers null for the batch calls before asserting failure. That cleanup is fragile and easy to forget. I'd rather register through the per-test state object with state.Serve, which can probably record each registration and undo it when the test's state is disposed, so no test has to clear anything itself.

In this file, Sent and the queryOrders setup move to state.Serve. Because state is an instance member, Sent has to stop being static. The other broker test files change the same way, and their manual null resets go away. A test should show that a handler served in one test is gone in the next, so a call with no handler registered gets no reply.